Email expiry limits of one day or more show wrongly in the list column and in the detail label. The day part is dropped, so a limit of 1 day 2 hours appears as "02:00:00". The limit should show as total hours, minutes and seconds, e.g. "26:00:00", so users can see the real deadline.

In the list-building code, the ExpireLimit TimeSpan goes into o[12] by building a DateTime from its Ticks and formatting it as "HH:mm:ss". That reads the span as a time of day, so a full day wraps around and is lost. The same conversion feeds lblDealTime.Text in the detail view, so both places need the same fix or the two displays will disagree.

A custom TimeSpan format string looks like the obvious alternative, but its hours field only covers the hour part within a day, not total hours. So I format the parts myself: the whole number of hours as (long)TotalHours, then Minutes and Seconds, each padded to two digits, using InvariantCulture. Limits under a day look exactly as before. Limits of 100 hours or more simply get a wider hours field. The existing check that the string is empty is left as it is. A test should cover 1 day 2 hours giving "26:00:00", and a limit under one day staying unchanged.